The free-design layout editor has several faults. "Bring to front" with more than one item selected skips some of them and scrambles their order. Dragging a selected line leaves its ends where they were, and moving or drawing items does not mark the layout as changed. Clicks and rubber-band selection pick up items belonging to other areas, which are not shown. A resized label is measured with the current font rather than its own. Saving the layout to XML fails. A loaded image file stays locked, and drawing leaks brushes and pens. All of this should simply work.

GoFirstSelection walks FDataArray from the end down to zero. Each selected row is removed and reinserted at index 0. When row i moves to the front, every row before it shifts up by one, so the row that was at i-1 now sits at i. The loop then steps to i-1 and never looks at that row. Once the loop reaches the front, it also meets the rows it has already moved, and moves them again. With A, B, C and both B and C selected, the current code ends with CAB. I want BCA: the selected rows at the front, in their original order. So after each move I stay on the same index, and I count the moved rows so the loop stops before reaching them. A test that reinserts B, selects C and runs buttonBack should pin down "BCA".

Dragging moves a row by rebuilding its DataRect. A line is drawn from DataPoint1 and DataPoint2, not from the rect, so it stays where it was. For lines I shift both points by the offset between the mouse position and ptOriginal. Neither the move path nor the path that sets DataPoint1 and DataPoint2 at MovingIndex sets FDataArrayChanged, so the host probably never sees these edits as unsaved. Both paths need to set it. In zPictureBox_FMouseDown, ptLast starts at the press point. I set it to -1 instead, to record that no frame has been drawn yet for this press. I still need to check that the code drawing the frame actually treats -1 that way. The test should drag the line by (10, 20) and expect both ends to move and DataArrayChanged to be true.

Drawing already skips rows whose Draw_area differs from FDraw_area. The click hit test and the rubber-band loop do not skip them, so an invisible header label can be selected from the data area. I add the same Draw_area check to both loops rather than filtering the list, because the other areas must stay in the same list. When a label's text changes, its box is measured with FCurrFont. That is the editor's current font, not necessarily the label's own, so the measurement should use dr.DataFont.

SaveXML builds an XmlSerializer for zPictureBox but passes FDataArray, an ArrayList. That mismatch probably makes Serialize throw. When it does, the StreamWriter is never closed and the file stays locked. I make the root type ArrayList and drop zPictureBox from the extra types. I also put the writer in a using, so the file is closed on failure too. The existing Close call does no harm.

The serializer cannot write Font or Color. zDataRow therefore has to hide DataFont and DataColor from XML and write the font as an invariant string and the color as an HTML color string under the same element names instead. A test should check for the DataString and the font text in the saved file.

The image import opens a Bitmap only to read its format and never disposes it. That probably keeps the file locked, so the Bitmap goes in a using. The paint loop creates a new SolidBrush for every text call and a new Pen for every frame. I create one brush per row and use using for the brush and the pens. The bar graph control has the same leaks, and it also needs to stop assuming its data list is non-null, so that setting DataArray to null just clears the drawing.